The code names formatting properties in more than one way. Some places use one naming scheme, others use a different one with different spellings, and the border-spacing shorthand parser is one of the holdouts. I want every property lookup to go through one consistent set of identifiers, so that values set in one place and read in another match. Border-spacing must keep its current behaviour.

The border-spacing shorthand parser uses the `PropertyName` names for everything. It checks `GetHasPropertyNotInherited(PropertyName.BORDER_SPACING)` on the container. If that property is already there, it reuses it. Otherwise it makes a new one through `rc.getFactory().makeNew` and adds it, so both parts end up on one object. It then reads the two component properties, `BORDER_SPACING_INLINE_DIRECTION` and `BORDER_SPACING_BLOCK_DIRECTION`. Other code is moving to the `Ids` constants from `ibex4.constants`, for example the column-width calculators and the block placement code. So I'll import that namespace here and switch to `Ids.BORDER_SPACING`. Renaming each constant one to one isn't enough for the components. They have to use the ids the border-spacing property actually stores its parts under, which are probably `Ids.INLINE_PROGRESSION_DIRECTION` and `Ids.BLOCK_PROGRESSION_DIRECTION`. If those don't match, `bs.get` could return the wrong part or nothing.

The split rule stays as it is: one value sets both directions, and "2pt 4pt" gives inline 2pt and block 4pt. Any other code that reads border-spacing components still needs checking, so that it uses the same ids. Tests should cover the single-value and two-value forms. They should also cover a container that already has border-spacing, confirming the values land on that existing object.